The world boss screens have almost no test coverage beyond the guild ranking list. The flows people actually use are unchecked. These are opening the boss panel from the war centre and seeing the boss HP, paying to relive after a fight and getting the fight button back with its bonus, opening a guild's members from the ranking and going back, rearranging the team by dragging, and the tip shown when the boss is killed. These flows need tests that drive the UI the way a player does. Separately, message handlers whose instance accessor is a property need a wrapper class before the dispatcher will route to them. That should no longer be necessary.

MsgDispatcher resolves each registered action type by reflection. It looks for a public static parameterless method called GetInstance and a ProcessMessage(ushort, ByteBuffer) method. ShareMissionAction exposes GetInstance as a static property, and its callers use it that way. So it carries a nested Receiver class that exists only to offer a GetInstance() method and forward ProcessMessage. The range 11501 to 11599 is registered against "ShareMissionAction+Receiver". That boilerplate would have to be repeated for any other action written in the property style.

I don't want to turn ShareMissionAction's property into a method, because that would touch every caller. Keeping the wrapper pattern is also unappealing. I'd rather make the dispatcher accept both forms. When the method lookup returns null, it can fall back to the public static GetInstance property and take its getter. A getter is a MethodInfo with no parameters, so invoking it with a null target and no arguments gives the instance the same way a static method call does. The rest of the resolve path shouldn't need to change, but I'll check how entry.getInstance is invoked to be sure. Once that's in place, the Receiver class can go and the range can be registered against "ShareMissionAction" directly.

Most of the work is the world boss tests. The first one goes end to end. I'll start the test GameServer with a script that probably maps each request id to a canned reply: info, top rank and relive. Then I connect through NetManager, open the war centre and click btnWorldBoss with UICamera.Notify, as a person would. The 6106 reply carries 42.5 as a float, so Label_Hp should read "42.50%" and the fight button should be visible. After that I dispatch a 6112 fight result, reshow the panel and expect Btn_AliveMoney in place of Btn_Fight. Clicking it should bring the fight button back, with Label_AddNum at "20%" from the relive reply. The RunUntil waits matter because the replies arrive asynchronously. The finally block has to close the net and stop the server so later tests aren't left with a live connection.

The guild test feeds a 6118 ranking with one real row and one empty row, then clicks the guild row. It checks that CurGuild.id becomes 4 and that a 6120 member list renders in the order it arrived. Position codes should map to "President" and "Member", and the guild name should show on memberGroup. Back() must hide the member group and return bossPanelType to RankGuild. I let a couple of frames pass before the click because the grid items may need to initialise first.

The team test is the fiddliest. After loading two ships through 4002, I set ShipOnTeamList to two ships and three nulls. Dragging slot 0 onto slot 1 has to swap both the data and the labels. Dragging a slot onto a ShipIconForBoss frees it. The edge case is the last remaining ship: dragging it off must leave it in place and show the FloatTip "Keep at least one ship in the team", rather than emptying the team. The test adds the drag component if the slot lacks one, so it works whichever way the prefab is set up.

The last test dispatches 6124 and checks that a TipsKillBossItem appears. Its reward line should read "GOLD x5000", its gold label "800" and its exp label "1". The other files still need a look to confirm that these labels and fields are reachable from tests under the names the tests use.